Clean up the rename and enable/disable code in this file so it is easier to read. The variables in the rename-conflict check are named "ph" and "ph_accountname", which say nothing about their role. The account-disable bit for userAccountControl is written as a bare 0x00000002. Both should read clearly to the next maintainer, and the behaviour must stay exactly the same.

In the rename path, the code builds the target LDAP path from "CN=" plus the new value and the parent DN. It calls de_exists_getObj with a ref string "ph" and an out entry de_tgt. If an object already exists there, it compares that object's sAMAccountName with the current object's. It flags samaccountname_conflict only when they differ. Nothing about the logic is wrong; the names just hide the meaning. I'll rename "ph" to "msg" to match the ref message argument, which a sibling file is also adopting. I'll rename "ph_accountname" to "tgt_accountname" so it pairs with de_tgt and this_accountname. The Dispose call and the comparison stay as they are.

In the enable/disable branch, the code ORs 0x00000002 into userAccountControl to disable and masks it off with ~0x00000002 to enable. I'll replace the literal with (int)UFValue.uf_account_disable. First I need to confirm that this enum member exists and equals 2, because any other value would silently change which bit gets flipped. The cast is needed for the bitwise operations on int. A test should check the outcome from the existing comment: 0x1000 becomes 0x1002 on disable and goes back to 0x1000 on enable, and other bits are untouched. For rename, a test should confirm that an existing target with the same sAMAccountName is not flagged as a conflict, and one with a different sAMAccountName is.